When I type something into the header that is not a real address, such as a single word, the app stays stuck after I start the crawl. It never switches tabs and never shows an error. A URL made only of spaces also gets through as if it were valid. Blank input should give the missing-URL toast, and a crawl that fails or finds nothing should end the wait and show the error toast.

The handler only checks SearchSite with string.IsNullOrEmpty, so a string of spaces counts as a URL. Switching to IsNullOrWhiteSpace sends blank input down the existing missing-URL path. The bigger problem is the crawl itself. It starts as a fire-and-forget Task.Run that nothing holds on to, and then a do/while loop spins until Controller.Spider.TotalLinksCount is above 0. If the input is not a URL, Controller.Crawl probably throws or returns without any links. Nothing is recorded, so the loop never exits and the exception is lost.

I'll keep the task in a variable and add an exit branch. When it has completed and there are still no links, I await it and clear r. That way an exception rethrows into the surrounding catch, which presumably shows the something-wents-wrong toast. A clean finish with zero links also just ends the loop. Since the links check runs first, a crawl that succeeds still clicks the internal tab as before. Tests should cover both the blank-input toast and a non-URL word that has to finish within a timeout and show the error toast.